The funds panel test that checks the gold balance and buying stamina with gold builds the panel by hand. It makes a bare GameObject and wires each serialized field by reflection. Its server replies are a fixed queue, and it reads the stamina request by its position. So it passes against a panel that no real screen contains, and it breaks whenever the screen makes one more or one fewer call.

The test should exercise the funds panel as it appears on a real screen reached from home. Server answers should be tied to the request they answer, and the stamina purchase should be checked by the request type that was actually sent.

Today the test creates an inactive GameObject, adds CUIFundagePanel, and fills m_RMoneyText, m_StaminaText, staminaRecoverTimer, staminaRecoverTimerLabel, staminaGaugeFill and PlayerName with freshly made children before activating it. The LocalGameServer is given four replies in strict order: a player info response, a stamina recovery response, a treasure list response, then a second player info response. Afterwards the test decodes the second recorded request's "send2" hex as a PBStaminaRecovery. This only works if the hand-built panel happens to make exactly those calls in exactly that order. It also says nothing about whether the panel's fields are wired in the screen's own prefab.

The sibling tests are moving the same way. They load a scene with SceneManager, find the component with FindObjectOfType, and read its fields with Get. Their servers answer by command number with ReplyTo on a LocalGameServer(true). I'll follow that here. The funds panel lives on a screen home leads to, so I load "mypage". That screen probably needs a playable character, so I call User.SetCharacterData with characterId 1 and set User.PlayCharacterId to 1 first. Then I step the engine once, find the panel, and take the gold Text from m_RMoneyText. Everything after that stays as it is: waiting for RMoney to reach 150, the stamina, max stamina and medal assertions, the confirmation window, clicking OK and waiting for 50.

Replies are keyed by command. PBPlayerInfoLW's CmdNo gets two player info responses, with the second one carrying BuyGold 20. PBStaminaRecovery's CmdNo gets the success response. I drop the treasure list reply because I no longer need to pad the queue to keep positions aligned. Whatever LocalGameServer(true) does with commands that have no scripted reply still needs a look, since the mypage scene may well ask for more than these. I'm assuming the second player info reply is served after the first, once the panel refreshes after the purchase.

To check what was sent, I search server.Requests for the first frame whose LocalGameServer.CommandOf equals PBStaminaRecovery's CmdNo, and decode it with Sent. Picking the frame by index would break again as soon as the scene sends one more startup request.

The test should pin down the balance shown after sync, which is 120 plus 30. It should check that the sent recovery has UseGold true, ShopId 50002 and ItemId 2, and that stamina ends at 10 while RMoney drops to 50. With the panel coming from the scene, a miswired field in the real prefab would now show up as a failure here.